Our 2D AddExplosionForce extension misbehaves for bodies outside the explosion radius. The wearoff goes negative, so far bodies get pulled toward the centre instead of being left alone. Bodies beyond the radius should get no force at all, with or without uplift, as a real explosion would.

Both AddExplosionForce overloads compute wearoff as 1 - (dir.magnitude / explosionRadius). Inside the radius this is fine: at distance 2 with radius 5 it yields 0.6. Beyond the radius it goes below zero, so the push along dir.normalized turns into an inward pull. The comment even calls this out as intended, and the current test asserts -1 * 10 * 0.02 for a body at 10. I'll clamp the factor with Mathf.Clamp01 in both overloads. A simple "if outside, return" check would also work, but clamping keeps one code path. The centre case stays as it is because a zero vector normalizes to zero. The comment has to be rewritten to say that distant bodies get nothing.

In the uplift overload, baseForce scales with the clamped wearoff. I still need to check how the uplift term is computed so I know whether a far body could get any vertical push. The test's expectation for the far body changes to zero x velocity. I'll add a body at distance 10 using the uplift overload and assert that its x velocity is zero too. The near and lifted expectations stay unchanged.